After a Thumb function returns by popping the return address into pc, the recompiled epilogue sets the CPSR Thumb bit from bit 0 of r14. The return target is actually the value just popped from the stack, and r14 can hold something unrelated at that point. When the popped address and r14 disagree in bit 0, execution resumes in the wrong instruction set state. Every such pop-to-pc epilogue should take the Thumb bit from the popped return address, so the mode after return matches the address that was jumped to.

In these epilogues a POP that includes pc reads the last stack word into a block-local temporary, such as lastRd29, lastRd120, tmp29, sp_temp_r0 or target. That value drives JumpCycles and the return or TailJump. After the block, the code calls WriteCPSR with bit 5 taken from ctx.R14 & 1 and a mask of 0xff. On the hardware the new Thumb state comes from bit 0 of the loaded pc value. r14 is not touched by the pop unless r14 is in the list, and pc is always the last word loaded. So the current code reads a stale register, and the mode can end up wrong whenever r14's low bit differs from the popped address.

The fix is to use the popped value itself in the CPSR write. The temporary is declared inside the braced pop block, or inside a do/while or while loop, so it is out of scope at the CPSR write. I will hoist the declaration just above the block and turn the inner declaration into a plain assignment. I prefer this to copying the value into ctx.R14, because that would change the register state the game sees. I also prefer it to moving the WriteCPSR inside the block, because the block ends in return and tail-jump paths that are arranged around unwinding, and the write belongs after them as it is now. The 0xff mask and the rule that only bit 5 changes stay the same. I also fix the comments that say "bit 0 of r14".

Definite assignment needs checking. The block or loop body always runs the read before any exit, so the compiler should accept it. In the loops that repeat the pop when the popped target is the epilogue's own address, the hoisted variable keeps the value from the last pass, which is the address control actually leaves to. In the switch cases, target is already in scope, so only the expression changes there. The same pattern probably exists in other recompiled files, and each pop-to-pc epilogue that reads ctx.R14 for the Thumb bit needs the same edit.

A test should set up a stack whose return word has bit 0 set while r14 has bit 0 clear, and the reverse. After the function runs, CPSR bit 5 should match the popped word and the other CPSR bits should be unchanged. For the looping epilogue, the test should use several frames and check that the bit comes from the final pop.